The Back button currently guesses where to go when no earlier scene was visited, using a fixed idea of the game's flow. It should return only to the scene the player actually came from, and do nothing on the first scene. The map tests must follow real navigation to keep passing.

Today `SceneManager.OnClickBack` pops the last entry from `history`. When `history` is empty, it falls back to a hard-coded switch: MapSelection goes to UserProfile, UpgradeMenu and Lobby go to MapSelection, and so on. `Update` also trims the history when a scene that is already in it is loaded again. I'm dropping both of these. Back will pop history only and will return early when history is empty. That way Back reflects what the player did, not an assumed order of scenes that can drift from the real flow.

The map test that checks Back to the hero profile, Continue to the upgrade menu, and Escape closing the popup currently calls `EnterMap()` three times. That probably loads the map directly, with no history, so it only worked because of the fallback. I'll open it through the real flow instead. First load UserProfile, with `isPassedTutorial` set so its Continue probably goes straight to the map. Then click Continue and go to the upgrade menu. Click Back to reach the map, and Back again to reach the profile. Click Continue to the map once more before testing the popup. I'll step a few frames after each scene change so the buttons are live. The tests for the upgrade and selection screens need the same treatment.